The alarm clock only calculates and shows when the next alarm is due. When that time arrives, nothing happens. I want to give the alarm a file or link that opens when it goes off. After it rings, the alarm should move on to its next occurrence, so it neither fires again straight away nor stays stuck. Without this it is a countdown label, not an alarm.

At present the form builds a panel with day checkboxes plus Hour and Minute spinners. Whenever those change, UpdateClock rebuilds an UpdateClocks object, which exposes OnOff and timeProche, and writes the result into the State label. Nothing ever compares timeProche to the current time, so the alarm never fires. There is also nowhere to say what should happen when it does. I'll add a text box to the panel for a link or file path and keep its text in a UrlName holder through TextChanged. I'm guessing UrlName's linkfile field is meant for this, but I still need to check that class. A one-second WinForms Timer will call a public Tick method. Tick fires when OnOff is "On" and DateTime.Now is at or past timeProche.

When it fires, it calls Process.Start on the link if one is set. An empty link does nothing. It then calls UpdateClock, which recomputes the next occurrence, so the alarm won't re-fire on every tick. Comparing with >= rather than equality covers a tick that lands late. Keeping Tick public lets a test drive it without the timer. The test should force timeProche to now and call Tick with no link, then assert that timeProche moves into the future. It should then set a small executable script as the link, call Tick, wait briefly for the side-effect file the script creates, and assert both that the script ran and that the alarm advanced.